In the pause menu, the sliders for master volume, music volume and camera sensitivity X and Y still change when the player drags across them while the menu is in its scroll state. The comment above these sliders says that in that state the slider is only drawn and any drag on it is thrown away, so the settings should stay where they were. Scrolling the menu should never silently change these four settings.

Each of these sliders follows the same pattern. It copies the current setting into scrollFloat, calls GUILayout.HorizontalSlider with either the setting or scrollFloat depending on scroll, and writes the slider's return value straight back into GameStatus. Since scrollFloat was just set from the setting, both branches pass the same value, and the assignment keeps whatever the drag produced. So in scroll mode the drag is not thrown away, which contradicts the comment. For volume it goes further: AudioListener.volume is then set from listenerVolume, so scrolling across that slider changes what the player hears.

I want the slider to stay drawn so the layout does not shift. So I won't skip the call when scroll is true, and I'd rather not disable or grey it out. The simplest fix keeps the call and, when scroll is set, writes scrollFloat back afterwards. That restores the value captured just before the slider, so the setting and AudioListener.volume stay unchanged. Outside scroll mode nothing changes. I'll apply this to all four sliders: listenerVolume, musicVolume, mouseSensitivityX and mouseSensitivityY. Other sliders in the class probably use the same pattern and still need a look. A test should set scroll, simulate a drag across each slider, and check that the setting and AudioListener.volume keep their earlier values. With scroll cleared, the same drag should still update them.